The measured properties call GetMeasured and SetMeasured with bare numeric measure codes such as 19000L and 17000L. These are repeated across many files and are easy to mistype or mismatch between a getter and its setter. I want each unit domain referred to by a readable name that is defined in one place.

Right now MaximumVelocity in this file passes 19000L to both GetMeasured and SetMeasured, and FlowRate passes 17000L. The same literals appear in other files, sometimes as int (1000, 19000) and sometimes as long, alongside 9000L for pressure, 12000L for density and 16000L for ROP. One comment already warns that the getter, the setter and the Recommendations symbol must all use the same code, or the shown value and its unit disagree. A magic number copied by hand is exactly how that drift happens. I'm replacing each literal with a named member under SimulatorContext.DomainIds: Velocity, FlowRate, Pressure, Density, ROP and DepthAndLength. The UnitSystem.ToSource calls get the same treatment.

Each name has to carry exactly the value of the literal it replaces, so behaviour stays the same. The FlowRate clamp to zero and the comments describing it are left alone. Other files still need a look for leftover literals, including the Recommendations symbols. A test should check that each named id equals its old code and that a value round-trips through SetMeasured and GetMeasured unchanged.